The layout reference used when loading a menu item's content is named `tempLayout`, both as a local in the async load method and as the parameter of `ReadContentFromUidLayout`. The name wrongly suggests a short-lived or placeholder object, when it is simply the item's `UidNode` seen as a layout. Give it a name that says what it holds. Behaviour must not change.

Right now the load method declares `tempLayout`, sets it from `UidNode as IUidLayout<IUidLayoutContent>`, and passes it through `Task.Run` to `ReadContentFromUidLayout`. That method takes `_lockObj`, calls `GetContent()`, and marks the item faulted when the result is null, its status is not successful, or its data is null. Nothing about the object is temporary. It is the node itself, so "temp" misleads anyone reading the lock and the fault handling. I'm renaming it to `uidLayout` in both places, to match the `IUidLayout` type and the `UidNode` it comes from.

Both names are local to this file: one is a method local and the other a private method's parameter. No other file refers to them. The lambda captures the local, so the rename must cover the capture too, or the code won't compile. Control flow stays exactly the same. The status still starts as Bad, the cast is still a soft `as` cast, and the lock and the null checks are unchanged. A null cast result still reaches `GetContent()` just as before, and fixing that belongs to separate work. Because the change is purely a rename, the existing tests for successful and failed content reads should pass as they are, and no new test is needed.